When a deputy opens the alliance land and taps the build button, the alliance building screen does not line up with the alliance's real stations. The enum's "null" station type is treated as a real building, so it takes a slot it should not have, and the names and levels of the real stations are placed in the wrong slots. The screen should list only real alliance buildings, each with its own name and level, so that a deputy can raise the donation hall from level 1 to 2.

UI_Alliance_Building_Data walks the station types in three places. The loop over mCacheData casts each index to a ConfraternityStationType and skips CST_SENATE_HALL and CST_SECRETAREA; the comment there says skipped entries keep a null instance and null info. The two foreach loops over the enum values compute slot indices and skip CST_SENATE_HALL, CST_CITY and CST_SECRETAREA. None of the three skips CST_NULL. It is probably the placeholder at the start of the enum, not a building, so it is filled like a real station and takes the first slot. Every real building after it lands one position off.

The code already handles excluded types with explicit skip lists, and the comment insists that the two slot loops skip the same set. So I add CST_NULL to all three conditions and change the comment to say four types instead of three. I could filter on whether a building instance exists, but that would silently change which types are shown and would break the stated pairing between the loops. The cache loop still does not skip CST_CITY. I leave that alone, because I don't know that it is wrong and nothing here depends on it.

Other parts of the flow need work too. The upgrade broadcast handler has to cope with the alliance building list never having been set up, and the alliance-info test helper now sends several replies. A test should put the player in the alliance as a deputy, open the alliance land, open the building screen, request an upgrade of CST_DONATION, and check that the level goes from 1 to 2 in both the homeland controller and the user's alliance record, with a request level of 2.